The properties report's columns are locked in place: users cannot widen the Icon, Name or Value columns, and Name and Value cannot be moved or reordered either. At 75 and 100 pixels, longer names and values get cut off. Users should be able to adjust these columns freely.

rptProps is set up as a single-select, editable report with three columns. Each column carries restrictive ReportColumnOption flags. Icon has NotResizable plus Reorderable. Name has NotResizable, NotReorderable and NotMoveable. Value has those three plus NotGroupable. The flags are the whole cause: every column keeps its initial width no matter how long a property name or value is. I could simply raise the starting widths of 75 and 100, but that only moves the cutoff somewhere else. Dropping the restrictions lets users size the columns to fit their own content.

I'll keep only Reorderable on Icon and pass ReportColumnOption.None for Name and Value. I expect None to give the control's default, unrestricted behaviour, but I should confirm what it means for grouping. The column ids, captions, widths, icons, MultipleSelection and AllowEdit stay as they are. A check should confirm that the columns can now be resized and moved and still start at their stated widths. It should also confirm that editing values still works after a column has been moved.